The URL existence check in the FireFox plugin leaves HTTP responses open. This covers both successful HEAD responses and the responses attached to web exceptions. Repeated checks can then exhaust connections and start hanging or failing. A request object that is not HTTP can also cause a crash. The check should release every response and fail cleanly instead.

Right now the method casts the result of WebRequest.Create to HttpWebRequest and sets Method to "HEAD" without checking the cast. A URI whose scheme does not produce an HTTP request gives null there, so the next line throws a NullReferenceException. On success it reads StatusCode from GetResponse() and throws the response away unclosed. In the WebException handler, the we.Response that often carries a 4xx or 5xx reply is never closed either. Unclosed responses keep connections from the per-host pool busy, so later checks can stall.

I'll return false right away when the cast yields null. I'll wrap the response in a using block, which disposes it even if the status is not OK. In the catch I'll close we.Response when it is non-null, after the existing status logic so the isurl result is unchanged. Tests should check that a non-HTTP URI returns false without throwing. They should also check that many checks in a row against an erroring host finish instead of blocking.